The per-question report and the homework grading for a test give wrong numbers. In the question report, questions are grouped by a key that SQLite builds by adding QuestionId and QuestionNo as numbers rather than joining them as text, so distinct questions can merge into one group. When answers are graded, offline students' perfect and partial answers count toward the correct-answer total even though the total is divided only by the online count, which can push the rate too high. The grading update also rewrites the same student's answers for that question in every other test. Each test's figures should reflect only that test and only online students.

In GetSimpleQuestionReports the inner query builds its grouping id as QuestionId+QuestionNo. In SQLite, + is numeric addition, so text ids are converted to numbers before they are summed. Two different questions can end up with the same sum and be grouped together. I want the key to be the two values joined as text with a comma between them, using ||. The separator matters: plain concatenation could still collide when one part's digits run into the next, for example "1"+"23" against "12"+"3". The outer query and the integer-division rate stay as they are, and the comment should describe the new key instead of warning about addition.

In the grading loop, correctItem++ for PERFECT and correctItem + 0.5 for PARTIAL run for every row, online or not. The existing comment says the total is divided only by the online count, so offline rows inflate the rate. I'll guard both increments with s.Online so the numerator counts the same population as the denominator. The other option would be to divide by all rows, but the division is already online-only, and guarding the increments keeps it that way. The in-memory AnswerStatus and CorrectItem still get set for offline students, and their database rows are still updated, so their grading doesn't change.

The UPDATE filters only on QuestionId and StudentId, so the same student's row for that question gets rewritten in every test. Adding HomeworkId=ToSqlText(s.HomeworkId) keeps the write to this test. That assumes student_answer has a HomeworkId column and that the entity's HomeworkId is filled in, which is probably true but worth checking. TotalItem=2 is still written only in memory, and I'm leaving that unchanged. Tests should check three things: two questions whose ids add to the same number stay in separate report rows, offline PERFECT and PARTIAL answers don't raise the computed rate, and grading one test leaves the same question's rows in another test untouched.